When the scenario player opens, the navigator windows (guidanceA and guidanceC) and the characters' panel are visible straight away, before any scenario command asks for them. They should stay hidden until their command shows them, as the real scene does. The arrangement must also still find the scenario player once it is no longer registered as its own component at the scene root.

Right now the arrangement finds the player with FindObjectOfType<ScenarioMode>(). It wires a next-line tap onto each guidance window and onto the serifAbove and serifBottom bands, but it leaves every one of those objects active. The scene registration is about to drop typeof(ScenarioMode) from the ScenarioModeScene entry, so that lookup may stop working. FindObjectOfType also skips inactive objects, which makes it fragile once I start hiding things. I'll reach the player through the ScenarioModeScene's scenarioMode reference instead. Then I deactivate guidanceA and guidanceC only after Own has wired their On Click entries, so the taps are still in place when a command activates them, and I deactivate the characters object before its bands are wired. The bands sit under the characters panel, so they are hidden along with it.

The tests that read characterSerif have to change. They can no longer grab the Text once up front, because the object may not be active yet. They should look it up on every poll and treat a missing object as not ready, and they should tap guidanceA and serifBottom by name. A test should pin down two things: each window stays hidden until its line arrives, and a tap then advances the scenario and sends setSubTutorialState.